The tests for unsubscribing from ZActiveX events only check that a removed handler no longer fires. Nothing pins down what happens with a handler subscribed twice, with removing a delegate that was never subscribed, or with subscriptions of another event kind. We want that behaviour covered so it cannot drift unnoticed.

The existing test subscribes, unsubscribes and then raises EnterModal, expecting `received` to stay empty. That only covers the simple case. The expected semantics follow ordinary .NET delegate removal. Removing a handler that was never added does nothing. Removing a handler that was added twice takes away one subscription, not both. Removing an EnterModal handler must not touch a LeaveModal subscription. No production code changes alongside this, so I expect the component already behaves this way, and the new test's job is to lock that in.

The test subscribes one LeaveModal handler and the same EnterModal handler twice. It then removes a fresh lambda that was never subscribed and removes the duplicated handler once. Raising EnterModal and then LeaveModal should leave `received` holding "twice" followed by "other", in that order. That one assertion checks three things together: exactly one duplicate is left, the unknown removal is harmless, and the other event kind is untouched.